The mail-list test's class keeps everything it needs to reach the Main scene to itself: the engine start, the local listener for the login socket, the server-style replies, the 2010/2015 login with its fixed cache, frame reading, and the hub button and tip lookups. The next job tests need the same start, and some need extra cache content or the body of a request the client sent. Copying all of that into each test class would let the copies drift apart. The wanted outcome is one shared start-up that any job test can use, with the existing tests behaving as before.

Right now MainJobsTests holds its own TcpListener and BinaryReader fields and a private copy of every step. EnterMainScene releases the previous scene, resets the Player, and sets its own LoadScene as the scene loader. That loader maps "PreLoadScene" to LoadingPanelV2 and every other scene to TriggerGameState. EnterMainScene then builds GameMain and steps 90 frames. It points the login channel at a loopback listener, switches to readyLinkGameServer and accepts the client. It replies 2010 for role 10086 and 2015 with a three-unit cache, steps 150 frames and returns the MainUI2 panel. Close releases the NetworkManager and stops the listener. HubButton, LastTip, Bytes, Reply and ReadRequest are all private or static members of this class, so no other test class can use them.

I plan to move all of it into one static class of test helpers and have MainJobsTests pull it in with a using static. That way the test bodies keep calling EnterMainScene, Reply, HubButton and Close unchanged. The other option in reach would be a base class the tests inherit from. Static members suit this better, because the helpers already drive static singletons and there is no per-test instance state worth keeping. The socket and reader become static fields of the helper class, and the reader is public so a test can read from it directly if it needs to.

I am also splitting the engine start out of EnterMainScene as its own step, ending right before the platform login. A test that only needs GameMain running can then stop there without opening a socket. For the scene loader I want the host's own scene table, Program.LoadScene, so the tests stop keeping a second copy of the rule for which prefab a scene name loads. I still need to check that it maps PreLoadScene and Main the same way the local copy did. Program.Find also becomes public, since path lookups by name from tests are likely to be needed next.

EnterMainScene gains a params list of CacheUnit values, which it appends after the fixed roler, ship and ectype units. A test can then start with extra models already cached, and a call with no arguments sends the same cache as today. ReadRequest changes its contract. It keeps skipping frames until the code matches, but it now returns the frame's body instead of the code. The old Assert.Equal(110, ...) could never fail, because the loop only returns once the read code equals 110. So the mail test just calls ReadRequest(110), and the call blocks until that request arrives. Returning the body lets later tests deserialize what the client sent.

One edge case comes from the now-shared static server and client. Test classes that each enter the Main scene must not run at the same time. Each one rebinds the listener, overwrites the shared reader and resets the singletons. I need to check how the test runner groups these classes for parallel runs. Every entry still has to be paired with Close, or the next test inherits a half-open socket.

The existing tests are the check. Job 5 should still see gamsStart, the registered panels and the role's name, level, VIP and id on MainUI. Job 7 should still see the mail request on the socket, the waiting flag set, and the mail panel opened once 2110 is answered. If they pass unchanged apart from the ReadRequest call, the move preserved behaviour.